The C190 analytic records come out wrong when the parent notes in a period mix kinds. When a sale note ("S") follows a return, entry or cancelled note, the period is not queried again, so sale records can be missing or stale. Cached cancelled-note records are never discarded, so they leak into later processing. And when a period query returns no rows, that empty result sticks, and no later call queries again. Every note kind should get a fresh period read when the kind changes, and an empty result should not block later queries.

Today the method picks a query by field 30 of the parent: "S", "DV", "E", or anything else for cancelled notes. The DV and E branches empty the caches of the other kinds and set _lngC190 to 0 when they do, which forces the period query to run again. The "S" branch clears nothing. No branch empties _dicionarioAnaliticoC190C, even though every row of an unrecognised kind is filed there. After the cursor is read, _lngC190 is set to c190.Count, or -1 when nothing came back. The query only runs while _lngC190 is 0, so both values stop it from running again.

That causes three faults. Going from DV, E or cancelled to S keeps whatever counter the earlier kind left, so the sale query is skipped and the sale cache is used stale or empty. The C cache grows with each read and is never emptied. An empty period leaves -1 behind, which blocks every later query until some other branch happens to reset the counter, and in the S case nothing did. The comments describe this behaviour, so they have to be rewritten along with the code.

I will keep the pattern the file already uses and not restructure it. Each branch empties the caches of the other kinds and zeroes _lngC190 only if one of those caches held something. I give "S" the same treatment for Dv, E and C, and add clearing of the C cache to the DV and E branches. The cancelled branch already has its own clearing that I leave as it is. Rebuilding this around a "last kind seen" field would be neater, but it would change more code than the bug calls for. For the empty result I reset a negative _lngC190 to 0 just before the `== 0` check. That way the -1 assignment at the end can stay, and an empty period is simply queried again on the next call. The cost is one extra query per call while a period has no rows, which I accept.

Edge cases: consecutive calls of the same kind must still reuse the cache and not re-query. That holds because no other kind's cache has entries, so the counter stays positive. A kind switch where the other caches happen to be empty does not reset the counter. That was already true for DV and E, and I leave it alone.

Tests should check these cases. S after DV, after E and after a cancelled note each re-query and return the right rows. C entries are gone after any S, DV or E call. An empty period result leads to a new query on the next call. Repeated calls of the same kind query only once.